The common utilities class is missing a few small helpers that the new server data and JSON reading code needs, so each caller writes the same logic itself. There is no way to join a collection with a custom formatter for each item, to get the last character of a possibly empty string, or to take the text between two markers. The existing collection lookups and the server link lookup also cannot be called on the collection itself, which makes call sites clumsy. Please add these helpers and let the existing lookups read as method calls, without breaking any current caller.

The utilities class already has string helpers such as IsNonEmpty and a ToString for data classes, plus Find, IndexOf and GetFrom. All three are plain static methods, so every call site has to read Utils.Find(items, match). I want to put `this` on the first parameter of each one. That keeps every existing static call compiling unchanged and also allows items.Find(match) and table.GetFrom(id, name). One thing to check is method resolution. A List<T> has its own instance Find, and instance methods win over extension methods, so list calls keep their current behaviour. The same holds for instance IndexOf overloads. GetFrom keeps its rule that id 0 gives default(T) and a missing entry is logged.

For joining, I take an explicit FuncD<T, string> formatter and call string.Join over a materialised array. The array form works on the older runtime, and the separator stays under the caller's control, unlike the fixed list format of ToString(object). This needs System.Linq in the file, which I still need to confirm. A null items argument will throw, and that matches how IndexOf treats null today.

LastChar returns '\0' for null or empty text rather than throwing, so callers can test for a trailing character without guarding first. SubstringBetween searches ordinally, finds the first start, then looks for end only after the end of start. It returns null if either marker is missing, and an empty string when the markers are next to each other. Tests should cover these cases, the case where end appears only before start, LastChar on "", the joining of zero, one and several items, and a static call that still resolves.